The manifest-claim parsing code in the overview uses misleading local names. The parsed JSON object is called `text`, and the manifest's FullName value is called `nest`. Anyone checking the validation rules has to stop and work out what these hold. The variables should be renamed to describe their contents, with no change to which manifests are accepted or rejected.

Right now the method reads the file and parses it with JObject.Parse into a variable named `text`, though it is a parsed object, not raw text. It then pulls "name", "namespace", "author" and "version_number" from it, and "namespace" wins over "author". The key is built as author-name. After that it reads "FullName" into `nest`. A FullName that is present must match the key ignoring case, or the claim is null. The folder cross-check then rejects a Namespace-Name folder whose name half equals the name but whose author half differs. Both names get in the way when reading these rules: `text` suggests a string, and `nest` says nothing about what it holds.

I'll rename `text` to `manifest` and `nest` to `fullName`. Each is a local inside the try block, so every use is right here and nothing outside depends on the names. I'm deliberately leaving the logic alone, including the empty-string defaults, the case-sensitive folder match and the FullName comparison. That keeps this a pure rename. Existing tests for this parsing should pass unchanged. Useful ones pin that a mismatched FullName yields null, a case-only difference is accepted, and "namespace" takes precedence over "author".